Continuing a level from the checkpoint after losing every life is currently free, so it can be used without limit. It should cost one collected star and only be allowed when the player has at least one. After paying, the player continues with a full set of lives and the star count drops. With no stars left, the option stays on screen but does nothing.

Today the checkpoint button, CRestartFromCheckpoint, raises its own EVTStartFromCheckpoint event the moment it is hit, and the restart probably goes ahead with no reference to the saved star count. I want that click to raise EVTMenu with ActionType.ATStartFromCheckpoint instead, so it goes through the same menu action path as other menu choices. That handler is probably where the saved data is at hand, so it can check starsCount, take one star, save, and only then restart from the checkpoint. Putting the check inside the button would tie a UI poll to save-file logic, so I leave the button as a plain event source. Whatever still listens for the old event needs a look.

The test needs the saved progress to survive a fresh host. So the LevelTests Start helper gets an overload that takes a folder and sets PERSISTENT_DATA_PATH before the game starts. The test saves starsCount of 1, restarts pointing at that folder, and loses three lives. The first checkpoint press should show "3" lives and leave 0 stars. After losing three more lives, a second press with no stars should show "1" in the lives HUD and keep restartFromCheckpoint present, because the button must not vanish even though it does nothing.